The picture-setting panel (ImageMenu) builds its buttons in code from bare names, and its text keys are formed by gluing "Lang.ImageMenu." onto each name. Because of that, the test that checks every referenced Lang key exists needs a special rule just for this panel. The panel should be laid out like the other UI pieces, with every key written out in full. The key check should then need no panel-specific convention.

Today the localization test gathers every .cs and .xaml file outside the skipped folders. It pulls keys from quoted "Lang.…" strings and from {DynamicResource Lang.…} references. It also runs a second regex over each file for AddButton("Name") calls and turns each one into "Lang.ImageMenu." + Name, because those keys never appear literally in the source. Keys for each CheckingProgress value are added as "Lang.Update." + value. Anything not in texts, other than the "Lang.EasiExplorer.No " case, is reported. With ImageMenu moving to markup, where its buttons name their resources directly, the AddButton rule has nothing left to match. Keeping it would only suggest a convention that no longer exists, so I drop it and fold the per-file lambda back into a single pattern-based SelectMany. I also update the comment so it describes only the Update keys.

Before removing it I need to confirm that no other code still calls AddButton with a string name. If one does, those keys would silently go unchecked. The new markup must spell out each key in full. The pattern only catches literal keys that end in a letter, digit or underscore, so any key assembled at runtime would slip past. This does not affect code such as the feedback dialog: it picks between two quoted literal keys, which the pattern still sees. The test should still fail when a key named in the panel's markup is missing from texts, and the Update and EasiExplorer handling should behave as before.